The depth field on the tank class is misspelled as `AquDpeth`. That makes the code harder to read and search, and it invites mistakes whenever someone types the field name. The field should be spelled `AquDepth` everywhere it is declared, assigned or read, including the tests.

`AquTankClass` declares a public double `AquDpeth` next to `AquGallon`, `AquHeight` and `AquLength`. The list's initialisation sets it to zero alongside the others, so nothing is excluded by tank size until the user enters a tank. The `AquListTests` constructor test reads it in a sum that it expects to be 0. The misspelling is only cosmetic, but anyone who types the natural spelling hits a compile error. So I want a plain rename to `AquDepth`, not an alias or a wrapper property that would leave two names for the same value.

Because it is a public field, every reference has to change together: the declaration, the zeroing in the initialisation, and the test assertion. I should probably search the whole project for any other `AquDpeth` uses, such as dimension-based volume calculations or UI bindings, since one missed reference breaks the build. Behaviour stays the same. The existing test keeps checking that depth, gallon, height and length sum to zero at the start, now under the corrected name.